Saving a configuration with a multi-line comment writes every comment line except the last with a stray carriage return at its end, so the saved .ini is malformed. Also, when the save dialog hands back a file name that uses forward slashes, the config file name and folder are worked out wrongly. The comment should be stored line by line without stray characters, and both slash styles should give the right name and folder.

In btnSaveAs_Click the comment from txtComment is split on '\n' alone. A multi-line text box uses "\r\n", so every line but the last keeps a trailing '\r'. Those lines probably go into INIComment and then to the file line by line, so the '\r' ends up inside the [Comment] section. I strip '\r' before splitting rather than splitting on both characters. Splitting on both would turn each "\r\n" into an extra empty line. Split still returns at least one element, so an empty box still gives one empty line. A lone '\r' with no '\n' after it now joins two lines instead of separating them; a text box should not produce that.

Both save paths split saveDlg.FileName on '\\' only to get configFile and GetPath. If the name contains '/', the folder part stays glued to configFile. Splitting on both separators fixes configFile. GetPath is rebuilt from the pieces, so it probably comes back with backslashes, which Windows accepts; the loop that rebuilds it still needs a look. Tests should check that a "\r\n" comment gives lines with no '\r', and that a '/' path gives the correct configFile and a GetPath ending in a separator.